When dismantling items from a recipe that makes several per craft, such as arrows, the Wood returned for a chosen amount should scale with that amount. Dismantling 10 arrows at a 30% return should show +1 Wood, so players see what they will really get back.

The dismantle card already shows the resource return for whole items: card#1 shows "+2" and card#5 "+3" at ReturnPercent 30. Arrows are different. One craft uses 8 Wood and makes 20 arrows, so 30% gives 2 Wood per craft. The amount field on the card counts items, not crafts, so the return probably has to be worked out per item and not per craft. I will follow that share from one craft: 10 arrows are half a craft, which comes to 1 Wood. The rounding of the 30% share needs care, so I round the per-craft return first and only then scale it by the amount. Scaling the raw 30% figure and rounding at the end could come out different.

For the test I am extending the existing dismantle scenario. After the earlier screens, it types "arrow" into toolbar/search, sets body/card/amount/count to 10, presses enter and takes a screen. That screen should show body/card/required/resource/amount as "+1" in green. The earlier screens keep their assertions, so the whole-craft cards are still checked.